The imaging code is full of unexplained numbers. The WIM create and open calls pass raw access, disposition, flag and compression values. The message callback switches on bare codes such as 38008 and 38015, and it returns 4294967294 to skip a file that failed. FormMain already keeps named values for these message codes and for the skip result, but they are private, so this file repeats them. Readers can't tell what each call asks for, and the copies can drift apart. I want every one of these values spelled by name and defined once. Behaviour must stay exactly the same.

Right now the capture path chooses a creation disposition of 3 for "append" and 2 for every other action. It then calls WIMCreateFile with 1073741824 for access and passes 2 twice, once as the flags argument and once as the compression argument. The apply path opens with 2147483648, 3, 2 and 0, and it calls WIMApplyImage with 2. The callback switches on 38009, 38010, 38008, 38014 and 38015. In the error case, when bCapture is set, it returns unchecked((int)4294967294L). These numbers do match the Win32 and WIMGAPI meanings. 0x40000000 and 0x80000000 are generic write and read, 3 and 2 are open-existing and create-always, 2 is the verify flag and also LZX compression, and 4294967294 is the skip-error result. Nothing in the code says so, though. The two separate 2s in the create call are easy to confuse.

The message codes and the skip value already exist as constants on FormMain. FormMain also has WimGenericRead and WimGenericWrite. All of these are private, which is why this file copies the literals. The simplest fix for the message side is to widen WimMsgProgress, WimMsgProcess, WimMsgScanning, WimMsgCompress, WimMsgError and WimMsgSkipError to internal, then use them as case labels and as the return value. They are const, so they are valid in a switch. WimMsgSkipError stays a long, so the existing unchecked cast to int still gives the same value.

For the file-level arguments I would rather not lean on FormMain's private access constants. Those values belong to the WIMCreateFile and WIMApplyImage calls themselves, so the natural home is the WimApi interop class, next to the declarations. There I would add named constants for generic read and write, open-existing and create-always, the verify flag, and LZX compression. Keeping verify and LZX as separate names, even though both equal 2, is the main point: it makes the flags argument and the compression argument read differently. The constant types have to match the P/Invoke parameter types. The access values in particular need an unsigned type to hold 0x80000000 without a cast. I need to check the WIMCreateFile signature when I add them. The trailing 0 for compression on the apply-side open can stay as it is, since it means no compression.

Another method in the project opens a WIM with the same hex literals and inline comments. I will switch that call to the WimApi names too, so there is one definition, and drop its now-redundant comment. The comment over the append branch in this file should say what the two dispositions mean, not just that they differ. FormMain's WimGenericRead and WimGenericWrite probably become unnecessary once WimApi owns these values. Whether anything else still uses them needs a look before I touch them.

This is a pure rename, so a test should pin down that nothing moves. Each new WimApi constant must equal its old literal: 0x40000000, 0x80000000, 3, 2, 2 and 2. The callback must still react to 38008 through 38015 exactly as before, including the bScanning toggling on non-positive progress. It must still return the int form of 4294967294 for an error during capture and fall through otherwise. A capture with "append" and one without, plus an apply, should produce the same WIM results as before.